In the work item store, a lookup by id that fails comes back as "not found", and a delete-all that fails looks as if it finished. Callers cannot tell a real miss or a completed delete from an error. Failures, including cancellation, should reach the caller.

Right now GetByIdAsync in the generic DAO wraps the query in a try/catch with an empty catch and falls through to return default(T). Its comment says not found and any failure both yield default(T). Even a cancelled token, which it checks with ThrowIfCancellationRequested, ends up as null. The bulk delete paths do the same, so DeleteAllAsync with a cancelled token returns quietly. I'll make those catch blocks rethrow. The generic DAO catches, the form lookup DAO's ignored catches and the FormAttachmentDao deletes all get the same fix. A real miss, where FirstOrDefault finds nothing, still returns default(T). FormAttachmentDao's summary should say that updates and deletes throw, and that the reads still return an empty list. I could remove the try/catch blocks entirely, but a bare rethrow keeps the change small and keeps the structure the same.

In the existing work item DAO test, I'll pass an already-cancelled token to GetByIdAsync and to DeleteAllAsync and assert OperationCanceledException for each. I'll put these before the existing lookups. Those lookups then still show that first is present and the deleted second is null. That pins both sides: a failure throws, and a miss still gives null. Callers that relied on the silent swallowing probably need a look.